When a course's grade breakdown (z) or grades (y) element contains child elements that carry no text, for example entries whose data lies only in attributes, those entries are silently skipped and the breakdowns or grades come out empty. Every child entry should be read whether or not it has text.

Right now the parser enters the loops over iNode["z"].ChildNodes and iNode["y"].ChildNodes only when the element's InnerText is non-empty. InnerText joins the text of all descendants, so an element whose children are empty elements, possibly with attributes, reports a length of zero and is skipped entirely. The check is about content, but what the loop actually needs is children. I'll ask HasChildNodes instead. That states the real precondition directly and also avoids building the concatenated string just to measure it.

Edge cases: an empty z or y still skips the loop as before. A missing z or y still makes the indexer return null and throw, as the comment says, and I'm leaving that alone. With preserved whitespace, a whitespace-only text node now makes HasChildNodes true where InnerText is non-empty anyway. It probably needs a look whether the loop bodies cope with text nodes. A test should feed a z and a y whose children are text-less elements and check that every entry is picked up, and also feed empty z and y elements to confirm nothing is produced.